When an E3x meter's current alarms are pasted from the clipboard, a wait box is shown, and under Mono that disables the main window. Nothing currently checks that the latched alarm panel still returns the full E3x alarm configuration (delays and thresholds) while its window is disabled. A silent loss or reset of values at that point would write wrong alarm settings back to the meter.

The latched alarm panel, ctlConfigPanelAlarmLatch, is filled by SetConfiguration and read back by GetConfiguration. I suspect the read-back goes through the child controls, so a disabled parent under Mono could hand back defaults instead of what was set. I'm not changing the panel here. I'm adding a regression test in the existing fixture that pins the round-trip. It uses the UNIT_E3X meter and the WithRegisters helper to seed registers starting at 164. The first six values are delays from HHigh to Off and the next four are thresholds from HHigh to LLow in tenths of an amp. The test then fetches the config for PARAMETER.Current with AlarmTrigger.MultiLatch.

I won't raise the real wait box. That needs a message loop and timing, so I'll reproduce its effect by setting Enabled to false on a plain host Form that contains the panel. The test compares the two configurations through ToString because clsAlarmConfig probably has no value equality, and its text form should cover every delay and threshold. The thresholds are chosen as distinct non-zero values so that a reset to defaults would show up as a failure.